The close-combat attacks in FightUnit76 (the ram ship and the drill ship) don't build. They spawn their ram and drill effects by reading `.transform` straight off the result of instantiating an untyped resource load, and the compiler rejects that. The same pattern appears in the other fight unit scripts. The battle scripts need to compile again, with the effects still attached under each ship's weapon point as before.

After the move, the ram and drill branches instantiate `ramEffect` or `drillEffect` from `Resources.Load`. They then call `.transform.SetParent` on the result, passing the first child of the ship's `weapon1` and `false`. With the non-generic `Resources.Load`, `Instantiate` probably hands back a plain `UnityEngine.Object`, which has no `transform` member, so these lines stop the build.

The fix I want is to cast the instantiated object to `GameObject` before touching its transform. Everything else on the line stays the same, so the effect still ends up parented under the weapon point with its local placement kept. I could switch to the generic `Resources.Load<GameObject>` or use `as GameObject`. The project already uses both `(GameObject)Instantiate(...)` and `as GameObject` elsewhere. An explicit cast keeps the fix to a single cast per line and fails loudly with a cast error if the prefab is ever not a `GameObject`. With `as`, it would instead fail later with a null reference. A missing prefab path still fails either way.

FightUnit17, FightUnit75 and FightUnit87 have the same ram and drill pattern and need the same cast. Any other fight unit scripts with this sequence still need a look. For testing, the project should compile. A ram attack and a drill attack should each show their effect under the attacking ship's `weapon1` child, moving with the ship and going away when it is destroyed.